After a long operation, the app "restores" the mouse pointer by forcing it to the arrow everywhere. The override then hides context-sensitive cursors: the I-beam over text boxes, the resize arrows at window edges and over splitters. Cursor handling should go back to normal once the wait ends.

Across the code base, every spot that ends a busy period sets Mouse.OverrideCursor to Cursors.Arrow. In this file that happens before a lookup window is shown, and at the end of refreshBottomPage when the override is still Cursors.Wait. Other spots sit in finally blocks, catch blocks, and before ShowDialog. Setting OverrideCursor to Arrow does not clear the override; it pins the arrow application-wide. So each element's own Cursor property stops being honoured until something sets the override again. The fix is to assign null, which removes the override and lets WPF resolve cursors per element again.

I'll change every such assignment in this file and in the other files that follow the same pattern, for consistency. The guard in refreshBottomPage that compares against Cursors.Wait still works, because a cleared override is null, not Wait. A manual check should confirm that after a refresh or lookup, text fields show the I-beam again.